The paper report layouter mis-sizes groups in two cases. When a child clamps at its maximum width, the running total of used space goes the wrong way, so later passes think too much space is left. In descending (right-to-left) layouts, the recorded size limits count inter-child spacing with the wrong sign. Layouts should use and report space consistently in both directions.

In the overflow branch, when newTotalSize exceeds minmax.MaxSize.Width and overflow equals that max, the code subtracts step from totalSpaceUsed even though that step is consumed: the remainder, newTotalSize minus overflow, goes into areaResults.RemainingSpace and the rest is allocated to the max list. Subtracting understates the used space. That flows into passSpaceUsed and then unassignedSpace, which ends up too large. The fix is to add step there, like the other accumulation paths probably do; I should check the sibling branches. The comment above controlSucceess also describes it as "used up to within Zero", but the test is deltaSpace >= Zero, which only means nothing was overspent, so I'm rewording it.

Further down, control.LayoutSizeLimits.Add always adds a positive spacingValue. When isXasc is false the layout runs in the negative direction, so the spacing has to be negated for the limits to match what was actually placed before MergeSizeLimits. Tests should cover a child clamped at its max width, checking that unassignedSpace shrinks, and a descending layout with nonzero spacing, checking LayoutSizeLimits.